Dropping the JaguarControl service does not reliably stop the robot first or take the service down. A drop request should halt the motors, tear the service down, and respond, so the robot is never left driving after its controlling service is gone.

Today DropHandler is meant to run as an iterator that waits on a stop request before the service goes. But StopRobot returns null, so there is nothing to wait on and no motor command is ever sent. DropHandler also carries no handler attribute, so the framework probably does not register it as the teardown handler for DsspDefaultDrop. The result is that a drop neither stops the robot nor reliably removes the service.

I'll mark DropHandler with ServiceHandler(ServiceHandlerBehavior.Teardown) so it runs in the teardown group. I'll make StopRobot call SetSpeed(0, 0) and then return a PortSet that already holds DefaultUpdateResponseType.Instance. That keeps the current contract, a port the iterator can wait on, without inventing an asynchronous motor acknowledgement that SetSpeed probably doesn't provide. A test should post a drop, wait for the response, check that the service is gone from the host, and check that the "Dropping Service..." message is printed.